The OpenAir source's designer properties are being renamed: the method type becomes Method, and Filter gives way to criteria that show only for EqualTo and NotEqualTo. The field-list editor must still reach the underlying source object afterwards, so choosing fields in the property grid keeps working.

Today the editor gets the pipeline component node from the context and reads the component metadata through the owner's "CustomComponent" property. It then pulls the OpenAirSource instance out of the custom property "WrappedObject" and checks InputType, because the field list depends on the record type. With the renaming, these lookups would probably no longer match. GetProperty would then return nothing, or the CustomPropertyCollection indexer would throw, and the editor would fail before it lists any fields.

I'll keep the same lookup path and only switch the names to "Component" and "ComponentObject". Rebuilding the object another way would add risk for no gain. The early exit when InputType is empty stays as it is. Any other code that still reads "CustomComponent" or "WrappedObject" needs a look. A test should open the field editor on a source with InputType set and get its field list, and check that editing still stops when InputType is empty.